When a transaction view has monitoring on and its variables list is switched to another list, it keeps watching the old list's variables and never starts watching the new ones. It should always monitor exactly the list it shows, so live values match what is displayed.

When the variables list is swapped, the current code only unhooks the list's PropertyChanged handler, clears the tree and refills it from the new list. The read monitors registered on each variable's Connection, and our ValueChanged handlers on those variables, belong to the old list and stay attached. Because the `monitoring` flag stays true, nothing re-evaluates the state for the new list. So the old variables keep being polled and reported, and the new ones are silent.

Before dropping the old list, I'll walk its Variables. If `monitoring` is set, I'll call RemoveMonitor(TransactionType.Read, v) when v.Connection isn't null and unhook OnVariablesValueChanged. Then I'll reset `monitoring` to false. After FillTreeView on the new list, I'll call UpdateMonitorStatus so the existing logic decides whether to attach, instead of duplicating the attach code. I still need to check that UpdateMonitorStatus keys off `monitoring` against the Monitor setting. A test should set Monitor, assign one list, switch to another, and check through the ValueChanged invocation list that the old variable is no longer watched and the new one is.